The drone power's equip toggling is wired up by hand: it builds a GenericEquipEffect and sets its equipableHolder, actionWhenEquipped and actionWhenUnequipped fields one by one. Other powers probably share a common path for this. The drone power should use that same path, so equip handling stays consistent and is maintained in one place.

Right now the drone case builds a DroneSwarm and a DroneDeployer, then creates a GenericEquipEffect. It sets equipableHolder to power.Upgrade cast to ScriptableObject, and chains Set calls to attach the on/off UnityEvents. Those events flip deployer.IsActive and swarm.UseUpgrade together. The equip effect is made through Effect<GenericEquipEffect>(), so it is not tied to any object I pick. There is an EquipEffect helper that takes a GameObject, the upgrade and the two events. I'll call it with deployer.gameObject, power.Upgrade, on and off instead of repeating the field names here.

I still need to check two things in EquipEffect. First, whether it adds the GenericEquipEffect to the object it is given or makes its own. If it adds it, the component will now sit on the deployer's object, which is a change. Second, whether it does the ScriptableObject cast and sets the same three fields. The listeners stay as they are. A test should check that equipping the upgrade turns on both deployer.IsActive and swarm.UseUpgrade, and unequipping turns both off.